The item-context keys are named inconsistently. Some providers use `Uri` and `IsFlatAu`, while others use SCREAMING_CASE names like `ELEMENT_URI` and `IS_DOCUMENT`. Every context provider, including the folder provider, should refer to each piece of item context by one consistent name. That way dependencies between providers line up and read clearly.

The folder provider declares that it requires `ItemContextKey.Uri` and `IsDoc`. It reads the item URI from the response under `Uri` to compute `WebDavName`. Other providers refer to the same data with different spellings: `ELEMENT_URI` in the locked-info, result-flags and format-id providers, and `Uri` in the default and document providers. Because providers are ordered by their Requires and Provides lists, keys for the same value should be spelled the same way. Two spellings for one concept is confusing, and it is easy to wire up wrongly.

The enum is being consolidated on `ItemUri`, `IsDoc`, `IsFlatAU`, `IsReadOnly`, `FormatId` and `IsLockedForUser`. I'm moving every provider over in the same step, not adding aliases, so nothing keeps using the old names. In this file that means the Requires list and the `GetWebdavName` lookup both switch to `ItemUri`. `IS_SPECIAL_URL` keeps its old spelling in the result-flags provider, so I need to check how the enum handles it. Whatever now stores the URI into the response probably has to use `ItemUri` too, or this lookup returns nothing. A test should resolve a folder item and assert that `WebDavName` is populated from the `ItemUri` value.